The controllers in this namespace have built up using directives that nothing in the files refers to any more, including aliases for the string-declaration classes. These make it unclear what each controller depends on and clutter the file headers. The imports should list only what is actually used.

This controller's header still imports pelsaZo.Framework.Utilities, pelsaZo.emsWebApi.gateway.Response and pelsaZo.Domain.Helpers. It also aliases StringDeclarations, TableStringDeclarations and ColumnStringDeclarations to the pelsaZo.Application versions, and aliases CommonConstants. I believe the body uses none of them, so they can go. The import of pelsaZo.emsWebApi.gateway and the static import of ChartControllerHelper stay because the code relies on them. A sibling controller carries the same kind of leftovers, including aliases that point at pelsaZo.Domain instead, so I will clean it the same way.

The aliases are the part that needs care. If the body uses an unqualified StringDeclarations or TableStringDeclarations anywhere, dropping the alias leaves the name bound to the same pelsaZo.Application class through the enclosing namespace. It also cannot make the name ambiguous. I need to search the file for each aliased name before removing it. Unused usings have no runtime effect, so the real test is that the solution builds cleanly with no new errors or ambiguity warnings. Beyond that, existing tests should still pass.